Clean up redundant syntax in the Codex detail-pane code. Calls to the UI helper carry a needless `this.` qualifier, and sibling files have extra parentheses, a pointless int cast in a sort, and stray blank lines. The aim is more consistent, readable code with no change in behaviour.

In the detail rendering, the weapon header's level stepper and the skill name line call `this.Ui.Stepper` and `this.Ui.Text`. Nearby code already uses the bare name, for example `Ui.DimColor` on the same line as the `Text` call, so the qualifier only adds noise and mixes two styles. I am dropping `this.` there. It resolves to the same member as long as no local or parameter named `Ui` shadows it, and nothing in these methods introduces one.

The same sweep covers the other files. It removes the doubled parentheses around the `VerticalLayoutGroup` padding lookup and around the "any level" check, and trims the extra blank lines before a closing brace. It also drops the `(int)` cast on `Rarity` inside `ThenBy`. That last one needs thought: ordering by the enum directly uses its underlying value, so the sort should stay the same. The weapon list ordering by rarity and then by level therefore stays the same.